In the contact details form, a malformed web page address such as "exa mple.org" is not caught on save. It should be rejected like other invalid input: the form stays open, the user gets an "Invalid URI…" message, and nothing is stored.

The existing test sets a blank mobile phone, presses Done, and expects the form to stay open. It expects exactly two distinct messages and no change in the stored count. The validation behind Done probably checks names and phone numbers but not the web page field, so an unparsable address like "exa mple.org" would be accepted and saved. I want that field validated on Done with the same pattern as the others: show a message, keep the dialog open, store nothing. The message should start with "Invalid URI". That is probably the wording the framework's URI parsing gives when it rejects the text.

In the test, I give the phone a valid value so only the web page is wrong. Then I press Done again and add a third Ui.Answer to dismiss the extra message box. The test should pin down three messages, the third starting with "Invalid URI", the form still visible, and the stored count unchanged.